The time-formatting method in Controller builds its "hh:mm:ss" or "mm:ss" string with a throwaway string array and vague names like text and text2. It is hard to read and maintain. Tidy it up with the formatted output left exactly as it is.

Right now the method works out tempHours, minutes and tempSecs. It then puts an optional hours prefix (empty under an hour, otherwise the padded hours plus a colon) into text and the minutes into text2. It packs those into a three-slot array with a colon and the seconds, and joins them with string.Concat. The array adds nothing. It just hides a plain hours + minutes + ":" + seconds join behind index assignments and meaningless names.

I'll give the pieces descriptive names, hoursText and minutesText, and return one concatenation. String.Format or interpolation would also work, but a direct + chain keeps the existing conditionals as they are and makes the string shape obvious. The edge cases have to stay the same: hours absent when tempHours is 0, and "00" when minutes or tempSecs are zero or below. A test should check values under a minute, under an hour and over an hour, and compare the strings against the current results.